When an NEC display reply has a valid form but the wrong prefix, the retry loop reconnects and waits, then tries to read again without re-sending the command. The new connection has nothing to answer, so the retries are useless. Each retry should actually repeat the request.

Right now, inside the loop bounded by m_iMaxAttempts (three), a reply with the wrong prefix makes the code call Disconnect, sleep for 500 ms, call Connect, and loop back to MessagingProtocol.ReceiveResponse. Nothing is sent on the fresh connection, though. The display never receives the request again, so the next read can only time out or pick up unrelated data. The comment above the loop promises a retry, but the loop only waits.

I will re-send the same ASCII-encoded message right after reconnecting. I only do this when attempts is still above zero, so the last failed try does not send a request whose reply nobody reads. Malformed replies still throw immediately, and the comment should say that the message is sent again.

A test with a fake connection should check these three things:
- After a wrong-prefix reply, the send count goes up once per retry.
- There is no extra send after the final attempt.
- A correct reply on the second try is returned.